Listing items, and item stock, with an item-type filter breaks: the type condition does not come through as a database query the way it should. Both queries need to filter by the given types on the server, so that item and stock screens return the right rows.

Both queries in this repository call WhereIf with itemType != null and a lambda that tests itemType.Contains((int)item.Type). The first is the item list, which includes UnitObject. The second starts from a set that projects I => I.Item. Those lambdas become expression trees that EF Core has to translate. itemType is probably an array. With newer C# span overload resolution, an instance-style Contains on an array can bind to a span-based MemoryExtensions.Contains instead of Enumerable.Contains. EF Core probably cannot translate that call, so the query fails or falls back instead of producing an IN-style filter.

I'll call Enumerable.Contains(itemType, (int)item.Type) explicitly, which pins the overload no matter what the compiler prefers. It is less invasive than changing the parameter's type or the project's language version. Both WhereIf sites need the same edit, and I should probably search for other array.Contains calls inside query lambdas. The new PostgreSQL-backed items tests should pin this down. They need to check that filtering by one or more ItemType values returns only matching items, and that a null filter returns everything in the category.